In the custom date range on the bank details page, and on the contra voucher, choosing the same day for both ends of the range does not refilter the transactions. Users need to be able to look at a single day, such as today or yesterday. A single-day range should filter like any other.

In BankDetailsPage and ContraVoucher, after both custom dates are picked, the code builds DateTime values for the from and to dates. It calls OnValueChanged only when the end date is strictly after the start date. A range where from equals to is therefore ignored, and the list keeps showing whatever it showed before. The fix is to accept an equal pair by using a greater-than-or-equal comparison in both places, while still rejecting an end date that comes before the start. I am not adding a separate single-day mode, because the custom range already covers it once the bound is inclusive.

The accounting test should pin this down. It selects custom period option 4, which defaults to today-to-today, and checks that today's "Raju" row appears. It then sets iCalender to yesterday, lets a few frames run, and checks that the row is gone. That shows a single-day range on a different day refilters correctly.